When an EvritraID login or logout message arrives, the VSI status reply passes on the sign-in service's account token as is. Speech features need a token issued by the cloud speech token service for that account, so the reported status should carry that token.

Right now, when the message content is an EvritraIDData, the handler builds a VSIStatusData with Token set straight from account.Token and EvritraId from account.UserID. It then sends it back through _modulePlugin.ResponseMessage with ContentType VSIStatusData. The comment calls this the sign-in service's token, empty when signed out. The speech side needs its own token, not the sign-in token. So I should exchange the account token through the cloud speech token service before building the status. I also need to update the comment to say what the field now holds.

I'll make a new CloudSpeechService, which means pulling in the Evritra.Voice.SpeechHost namespace, and call IssueToken with account.Token. I still need to check how IssueToken handles an empty or null token on logout. If it throws or returns something non-empty, a signed-out status would carry a bogus token. I also need to check whether it blocks or does network I/O on this path, and whether building a new service on each message is acceptable or a shared instance already exists. A test should pin down that login yields the issued token and that the EvritraId still comes from account.UserID.